The date store request no longer compiles against the reworked networking layer. NetData and NetMsg are now nested types under GameLib, not namespaces. The product list parser must also go through the current conversion API. Both are needed so the store's ruby, free count and item list still reach the callback.

This partial NetManager file imports GameLib.NetData and GameLib.NetMsg as namespaces. The sibling request files are moving their imports to static usings of GameLib.NetMsg types, which probably means NetData and NetMsg are now classes holding the nested types. So I switch both imports here to using static. I also check that DateStoreProduct and the other unqualified names still resolve once the containers are static classes. The date store callback reads ruby from block 1 and free_cnt from block 2, then calls Convert<DateStoreProduct>("item_list"). The other files parse keyed list fields with ConvertToInData.

I change the item_list read to ConvertToInData<List<DateStoreProduct>> and keep the ruby and free_cnt reads and the block indices as they are. Siblings guard with "?? new T[0]" because ConvertToInData can probably return null when the key is missing. This call has no such guard, so I still need to check whether the callback tolerates a null list. A test should build a response with and without item_list and assert that all three values arrive.